The update download flow is awkward to follow: the success flag is tested twice in a chained branch, and when the installer's signature check fails the method just carries on. I want the rejected-signature path to end the update attempt, with success handling kept in one place.

Right now the code tests `downloadSucceeded && !IsSignedLikeThisProgram(tempDownloadPath)` first, and then has a separate `else if (downloadSucceeded)` branch that logs, runs the installer with `Process.Start` and calls `Application.Current.Shutdown()`. Splitting one condition across two branches makes the order of checks hard to see. After the rejection branch logs, deletes the temp file and shows the "Download Error" box, control also falls through to whatever comes after the chain. I'll put both outcomes under a single `if (downloadSucceeded)` block, with the signature check as a guard clause at the top that returns right after the error box. That is clearer than re-nesting the old if/else, and the happy path reads straight down.

The explicit `return` leaves the method. Code after this block, such as later logging or cleanup, would no longer run on rejection, so I need to look at what follows. Any `finally` would still run. When the download fails, nothing in this block runs, as before.

Tests should check three cases. A badly signed download must be deleted, show the error, never start the installer and never shut down. A properly signed download must start the installer and shut down. A failed download must skip both.